The hotkey settings code still refers to the hotkey model's command and key members by their old names, which match the `EnumCommand` enum and the WinForms `Keys` type. The model is moving to shorter member names, so this code has to follow or it will not build. It also still imports the CSkin skin library even though nothing in it appears to need it. The goal is to build cleanly against the renamed hotkey members, with no unused skin dependency. Every hotkey must keep its assigned command, and the saved hotkey code string must keep exactly its current format.

Each hotkey property getter here does two things: it calls `SetHotKeyTag` with a resolved label, then stamps the matching command onto the backing `M_HotKey` field before returning it. For example, `_KeysReceiveMoeny` gets `EnumCommand.收银台` and `_KeyCloseForm` gets `EnumCommand.关闭收银台`. `GetHotKeyCode` builds a string from the integer value of the hotkey's command, a comma, and the integer value of its key. All of this reads `M_HotKey` members named `EnumCommand` and `Keys`. Those names are the same as the enum type and the `System.Windows.Forms.Keys` type. So a line like `_hotKey.EnumCommand = EnumCommand.X` leans on C#'s same-name member/type resolution and is hard to read.

The hotkey model is probably taking the shorter names `Cmd` and `Key`. Once it does, every access in this file breaks. The fix is mechanical. Each `.EnumCommand =` assignment in the getters (receive money, order detail, lock port, open tool, refund page, sum page, close form, open set, detail port) becomes `.Cmd =`. `GetHotKeyCode` reads `.Cmd` and `.Key`. I could keep the old names alive as forwarding properties on the model so callers don't have to change. But that leaves two names for one value and keeps the type-shadowing confusion. Renaming the call sites is cleaner.

`GetHotKeyCode` is the part that needs care. Its output is probably stored or compared somewhere. It must stay command first, then key, joined by a single comma, with both cast to int. I keep the casts and the ordering exactly as they are. The rename also must not change which command each getter assigns. A slip during the edit that pairs the wrong enum value with a field would pass compilation silently. Getters I am not touching, which seem to set no command here, should stay as they are.

The `using CSkin;` directive is dropped here, and a sibling file drops it too. I need to confirm nothing in this file refers to a CSkin type before removing it. I also need to check the project builds without that import everywhere it is removed. Other places that read the hotkey's command or key, such as whatever dispatches hotkeys or persists them, probably need the same rename. I still need to search for remaining uses of the old member names across the solution.

A test should build several hotkeys, including the receive-money and close-form ones, and check that each getter sets the expected `EnumCommand` value. It should also check that `GetHotKeyCode` returns the command's integer, a comma, and the key's integer in that order, matching a hand-computed string. If there is a round trip that parses the code string back into a hotkey, the test should confirm it still recovers the same command and key.